The local variable in Properties that holds the selected gun's name from PlayerPrefs is called tmp_item_1. The name hides what the value is, so the shop and selection setup is hard to follow. It should say that it holds the selected gun, and behaviour must stay the same.

Right now I read PlayerPrefs.GetString("gun_selected") into a local named tmp_item_1. If the key is missing, it is first set to "item_01". Later that local goes to get_shop_item_by_name in both branches. When neither go_to_shop nor go_to_credits is set, it fills both item_in_shop and item_selected. Otherwise it fills only item_selected. The name suggests a scratch value for some item and does not say it is the selected gun. That matters because nearby code reads other keys such as "item_01" only for ownership.

I'll rename it to gun_selected, so it matches the PlayerPrefs key it comes from. Both lookup sites take the new name. It is a local, so nothing outside this method should depend on it. There is no behaviour change to pin down.